Our test suite has no coverage of the first-time naming flow on the quest map. The existing boot helper always marks the device as already named, so every test reaches the menu set past name input. That leaves the path a brand-new player actually takes untested. That path is: arrive on the first quest map, see the name input popup, type a name, confirm it, and see it in the header. I want a test that drives this path end to end. It should confirm that the server account gets the entered name and that the header's player name label shows it.

The boot helper `BootToTheMenuSet` loads the intro scene and waits for the title screen. It then saves a tutorial status that combines AgreedPolicy, ShowQuestTutorial and SetName in one call, taps through, and waits for QuestMapScene. Because SetName is always included, the quest map never asks for a name. So no test can reach the name input popup.

The least disruptive fix is to add an optional `named` parameter that defaults to true, so existing callers keep their behaviour. The helper then saves AgreedPolicy and ShowQuestTutorial first, and saves SetName only when `named` holds. I call `AccountTutorialUtil.LoadStatus()` first. My guess is that SaveStatus works on loaded in-memory state and ORs flags into it. If so, the second SaveStatus adds SetName to what is already there rather than overwriting it. If SaveStatus turns out to replace the whole value, the named case would lose the other flags. I need to check how SaveStatus combines values before relying on two calls. I could have kept a single call and built the flag value with a conditional instead. Splitting the calls is a little easier to read, but only if the accumulating behaviour holds.

The new test boots with `named: false` and asserts the header's playerNameLabel starts empty. It then waits for "NameInputPopup(Clone)" and sets the PwUIInput value to "Robin". Next it taps OnExecuteCreateAccount, then the CommonPopup's OnClickMiddle, which is probably a confirmation dialog. It waits until the label reads "Robin" and asserts that the server-side account's Name is "Robin". That ties the client display and the server state together.

Possible gaps: the popup may appear with a delay after the fade, which is why the test waits for it rather than finding it immediately. The confirmation popup name and button handler may also need checking against the actual prefab. The pastFirstStage handling stays as it is. No other files need to change, since existing callers rely on the default.